The "version" argument sent with requests depends on the device's locale. On devices whose culture uses a comma as the decimal separator, a version like "1.5" can be dropped or read as the wrong number. The version should parse the same everywhere so the server sees consistent values.

The request builder calls float.TryParse(Application.version, out version). That overload uses the current culture and allows thousands separators. On a culture like de-DE, the '.' in "1.5" is a group separator, so the value probably comes out as 15 rather than failing. On other cultures it may just fail, and the argument is left out. I am passing NumberStyles.Float with CultureInfo.InvariantCulture so '.' is always the decimal point and group separators are not accepted. I am not doing a manual string split: the existing comment already defines the rule as "send only if it parses as a float". A three-part version like "1.2.3" still fails to parse and is still omitted. "1,5" now fails everywhere. A test should set the current culture to de-DE and confirm that "1.5" is sent as 1.5.

I am also fixing the misleading comment in the error-body branch. The code right after it checks dict == null, so a non-JSON body probably gives null from JSON.Deserialise and falls back to wwwError. I still need to check that Deserialise returns null and does not throw.